The tutorial that sets up the scripted board still refers to blue with the old all-caps color name. The shared color type is moving to PascalCase named colors such as Red, Green and Yellow, and other call sites are being updated to match. The tutorial must use the same naming and still place the same ten blue tiles, because later tutorial steps depend on those exact cells.

Right now this tutorial step calls staticTileGrid.SetTile with Color.BLUE for ten fixed coordinates, then fills every remaining dynamic tile whose color is Color.NONE with a random color. The engine's Color type exposes named colors in PascalCase (Gray, Red, Green, Yellow), and I am giving it a matching blue entry alongside them. Other callers are being moved off the old spellings in the same pass: RED becomes Red, GREEN becomes Green, white becomes White. Once the old spelling goes away, this tutorial is one of the places that would stop building. I could keep an upper-case BLUE alias on Color so nothing here needs to change. But that would leave two spellings for the same color, which is the very inconsistency this cleanup is meant to remove, so I am renaming the call sites instead.

The only thing that changes here is the color identifier. The coordinates must stay exactly as they are, because the comment says later steps highlight and tap fixed cells, and moving any tile would change which groups can form. The filter on Color.NONE stays as it is. Whether NONE keeps that spelling under the new naming still needs a look, because it would break in the same way as BLUE. For a test, I would check that the tutorial board ends up with blue tiles at exactly the same ten positions, and that every other cell still gets a random color.